Deleting a professional file row (marked "X") from an employee in the employee form fails with a save error even when the file is actually removed. Deleting a file should succeed cleanly and show the save error only when the removal really fails.

In the "X" branch of UpdateFilesProfessional, the code casts EmployeeFiles_Original to an Orh_Emp_EmployeeFile, builds an Orh_Emp_EmployeeFileDao, and calls Delete(delFile) once on its own. It then calls Delete(delFile) again inside the if that checks the result. The first call removes the record. The second call probably finds nothing left to delete and returns false. The code then logs the fileID/empID message and throws EmployeeForm_lbl_messageSaveError, so a delete that worked is reported to the user as a failure.

The fix is to drop the standalone call and keep the single Delete inside the condition. That way the result being checked belongs to the one delete that actually runs. I could instead store the first call's result in a variable, but that does the same thing with more code. A test should delete one professional file and check that the record is gone, that no exception is thrown and that no log entry is written. It should also check that a Delete returning false still logs and throws.